Loading logic crashes when an Event node names a condition class that does not exist. Instead of an exception, we want a clear error logged with the missing type name, and loading of that node skipped. Separately, adding a referenced object to a condition throws if the list holds destroyed or null objects, and it can miss duplicates it should remove. Both should be handled cleanly.

For Event nodes the loader builds a type name from "GalvoVo.Conditions." plus the parsed node name and passes the result of System.Type.GetType straight to Activator.CreateInstance. When the name is misspelled or the class does not exist, GetType returns null and CreateInstance throws, with no hint of which node caused it. I'll check for null first, log an error through Console.LogError with the full type name and the "[LogicUtilities]" tag, and return early. That fits how this method already logs. The early return means the node is simply not added. Callers probably tolerate that, but it still needs a look.

In AddReferencedObject, the loop runs forward and calls RemoveAt(i). That shifts the next element into slot i, which then gets skipped, so two adjacent matches leave one behind. It also calls GetComponent on entries that may be null, for example destroyed GameObjects. Iterating backwards fixes the skipping without index juggling, and a null check before GetComponent avoids the exception. Tests should cover an unknown condition name (error logged, no throw), a list with adjacent duplicate ids (all removed), and a list containing a null entry.